When a non-achievement mission reaches a reward tier, things go wrong. If the saved data has no entry yet for that mission's unique id, recording the locked tier fails. The tier check can also fire a second time before the lock takes effect. For non-accumulable missions, the quantity is clamped to the wrong total. Reaching a tier should lock it once and leave the mission at that tier's end total.

In the non-achievement branch, the code writes lockedLevel into AchievementsManager.Instance.SavedData.achievements by indexing with achievementUniqueId. It never checks that the key exists, so a mission with no saved entry probably throws there. I'll create a fresh AchievementsDataModel.AchievementData when the key is missing, then set the level. The pendingRewards handling stays as it is, so an existing pending entry is still kept and the earliest unclaimed tier is paid first.

The bigger issue is ordering. The code calls SetCurrentQuantity(GetTargetQuantity(_difficulty)) while lockedDifficulty is still -1, and only sets lockedDifficulty afterwards. Because that target equals the tier limit, the recursive call can run the check again for the next tier's reading. Setting lockedDifficulty before the call stops that. The value passed is also wrong for non-accumulable missions. Their quantity is probably a running total, so the end of the tier is GetAccumulatedQuantity(_difficulty) plus GetTargetQuantity(_difficulty). Accumulable missions keep using the bare target.

Tests should cover three cases. Reaching a tier with no saved entry creates one and records lockedLevel. Crossing a middle tier locks that tier once and does not advance or re-lock from inside the recursive call. A non-accumulable mission ends at the accumulated-plus-target total, while an accumulable one ends at the target.